The central client data has two faults. First, the master data stores a client's year end as day and month only (for example 3112 or 3006), but the COM entry's year range assumes a full date. A client whose year begins in July should show 20230701-20240630. Second, ReadAndCompareWithSdd, asked to update IRW, does not keep the caller's central number and SDD id for a client that has no numbers row yet. A later call without them should get the stored values back, along with the client's national law. Without these fixes the Bestandsmanager reports wrong years and loses the link to the central data.

The test data I have been feeding the Bestandsmanager tests does not match the real table. In u_irw_AllgemeineMdtDaten, WjEnd and WjAnf hold day and month, not a full date. The fixtures, though, insert 20241231 or 20231231 for WjEnd and 20230101 or 20240101 for WjAnf. The code that builds the COM entry's info string, with fields like "24¦Dohle AG¦9441¦1¦20240101-20241231¦", has probably been reading WjEnd as a ready-made date. That only worked because the fixtures matched that assumption. Once the rows carry 3112 or 3006, the year range has to be computed. It should start from the WJ in v_irw_VerwaltI and end at the next occurrence of that day and month.

The July client is the case that shows whether the computation is right. With WJ 20230701 and WjEnd 3006, the end must fall in the following calendar year, giving 20230701-20240630. Simply pasting the start year in front of the day and month would give 20230630, which is earlier than the start. The calendar-year client, with WJ 20240101 and WjEnd 3112, must still produce 20240101-20241231, so the existing assertion stays as it is. Its DatumBis of 20991231 and the July client's 99991231 are only validity bounds. The year end should not be taken from them. I also need to read WjEnd correctly when it has three digits: a leading zero is lost for days below ten, so the day and month must be split numerically, not by taking characters from the string.

I am changing the fixtures in this test file and in the job test helper to the real format, with WjAnf 101 and WjEnd 3112. That way the other tests exercise the same parsing. I am adding a second client, 9442, under the same BerNr 9441, to the COM test. The cleanup then deletes both MdtIds from VerwaltI, the master data and MdtIdTab. 9442 has no u_irw_MdtDatenNumZus row, so its entry has no number at the front. For that reason I only assert on the part starting at "¦Elster KG". I am not assuming what the empty number renders as.

The second part concerns ReadAndCompareWithSdd. With UpdateIrwIfNecessary set, the caller's ZmsdNr and SddId should be written to u_irw_MdtDatenNumZus when the client has no row there yet. A second call that passes 0 and Guid.Empty should then get both back, on the result's VerwaltI and as ZmsdNr on the result itself. It must not overwrite the stored values with the empty ones. NationalesRecht should come from the master data row that is valid for the client's year, here 'AT' for 2023.

To make that checkable, I am replacing the dynamic type of the VerwaltI property on ZentralerMdtParams with IVerwaltI. Callers and the test then get ZmsdNr and SddId with compile-time checking, and no longer go through late binding, which fails only at run time. Any other code that assigns to or reads this property still needs a look, to make sure it gets an IVerwaltI.

The new test, BM12_ReadAndCompareWithSddStoresTheClientsNumbers, sets up client 9445 with year 2023 and AT law. It calls ReadAndCompareWithSdd once with 4242 and a fixed GUID, then again with empty values. It checks that VerwaltI.ZmsdNr, VerwaltI.SddId, ZmsdNr and NationalesRecht on the second result match what was stored. It also checks that the numbers table holds exactly one row for 9445. That last count guards against the second call inserting a duplicate row instead of reading or updating the one that exists.